Sounds played at a reduced pitch get cut off before they finish, because their temporary audio object is destroyed too soon. Slowed-down clips should play to the end at any pitch, and objects for sped-up clips shouldn't linger longer than needed.

Both one-shot play methods in SoundManager set the AudioSource pitch, call PlayOneShot, and then schedule Destroy on the temporary object after clip.length plus a 0.5 second margin. Pitch changes playback speed, though. A clip at pitch 0.5 takes twice its nominal length to play, so any pitch below clip.length / (clip.length + 0.5) stretches past that margin and gets truncated. Above 1, the object simply lives longer than it needs to. The real playback time is clip.length divided by pitch, so I'll use that in both methods and keep the 0.5f margin as it is. I'd rather do that than widen the margin, which only hides the bug for one range of pitches.

Edge cases: a pitch of zero divides to infinity, and a negative pitch gives a negative delay, so both may need clamping or a guard. Whether callers ever pass those values is something I still need to check. Other places that destroy sources by clip length probably need the same fix. A test should play a clip at pitch 0.5 and confirm the object still exists at clip.length + 0.5 seconds and is gone soon after twice that length.